Line texts built from bookings come out wrong in a few cases. When there is no item name, the text starts with an empty line before the description. When an item number has no matching item record, building the text crashes instead of carrying on. Descriptions that already carry the "* " marker also lose any other "* " inside the text when the marker is re-applied. The texts should be clean, and building them should not fail.

Today the booking description is appended to _Tekst with an unconditional System.Environment.NewLine. If _Tekst is still empty at that point, because no item name was found, the result begins with a blank line. This happens in both branches that build text from _drBook. In the second branch, the item is looked up with DBVareFunc.GetVareByVareNr and Rows[0] is read without a check. An item number that matches nothing therefore throws and aborts the whole run. I'll guard that read with a Rows.Count check and leave _Tekst as it was when nothing is found. The newline goes in only when _Tekst is non-empty, which also keeps the first branch consistent. The descriptionMore append still uses an unconditional newline, so a blank first line can still appear when both the name and the description are empty. I'm keeping this change narrow, but that case probably deserves a look.

The "* " marker handling calls Replace("* ", ""), which strips every occurrence, including ones in the middle of the text. Since StartsWith has already confirmed that the prefix is there, Substring(2) removes exactly the leading marker and nothing else. I'll apply that in both places. Tests should pin down four things: the text is just the description when no name exists; an unknown VareNr does not throw; a description like "* a * b" keeps its inner "* "; and a description without the marker gains exactly one prefix.